We need a relocation report (移库记录) alongside the other stock reports. It should list every stock movement except the stock-in and stock-out records. Each row shows the material, the old and new bin, the user, the quantity and the time, newest first. The page should open with the start date set to two days ago and return no rows until the user actually searches. Users can filter by date range and the usual fields. Excel export should honour the rows the user ticked, or export everything matching when none are ticked. Warehouse staff need this to trace where material was moved.

The existing report tests in this class already follow a pattern. They start an AppClient, seed rows through TestDb, and query the grid and export endpoints through the Grid, Form and Xls helpers. The relocation report should behave like its siblings, so I am building it on the shared StockReportFilter. Its Select reads StoragDynamic, excludes DYNAMICSTATUS '3' and '4', and coalesces NULL status so those rows are not dropped by NOT IN. It exposes STOCKINFOID as ID and CREATEUSER, falling back to UPDATEUSER, as USERDES. It keeps the raw CREATEDATE as CREATESTAMP for filtering and ordering, and returns a formatted CREATEDATE for display. Hand-written SQL in a controller would drift from how the other reports filter dates and fields, so I am not doing it that way.

The controller, the MoveList view with its CREATEDATEBEGIN default, and the MoveMaterialInfo query type still need writing or a look, and I need to confirm that the FirstInFlag convention matches the other reports. The date filter has one edge I care about. A same-day range of 2025-01-05 to 2025-01-05 must still catch a 10:00 record, so the upper bound has to cover the whole day. I expect the shared To helper handles this, but the test will tell.

The test should seed three rows for one unique material. Two are relocations on different days and one is a status-3 stock-in. The test then pins several things:
- The page renders the default begin date of today minus two days.
- A query without FirstInFlag reports a total of zero.
- A flagged query returns only the two relocations, ordered newest first, with the stock-in excluded.
- The single-day range yields exactly the first relocation, with the right bins, user and count.
- Export with one id yields one row, and export with an empty ids value yields both rows.